When coins are dropped onto an existing coin stack that has less free room than the amount being moved, the resulting action reports the full requested amount as turned into coins. Only the amount that actually fits should be converted, so money is not lost or miscounted.

In MoveMoneyIntoItem, the branch that fills an existing coin stack builds its DeltaAction through TurnMoneyIntoItemStackAmount and passes moneyAmount, which is what the caller asked to move. Earlier in that branch the code already works out remainingAmount, probably capped by the stack's free room, in coin units. The action therefore records more money leaving the source than the target slot can take. The fix is to pass remainingAmount converted back to money, multiplied by coinType.GetMultiplierForCoinType(). I prefer this to recomputing room from MaxStackSize again, because the capped count already exists in that branch.

A test should drop 50 onto a "money" stack at MaxStackSize minus 20 and check that result.Action.Money is 20. That needs Shared.Data for ItemDataBase and Shared.Inventory for InventoryDeltaEngine. The multiplier should come out as 1 for "money", which I still need to check. If so, the test doesn't cover conversion for other coin types.